When several UI tests run in the same test process, each call to MobilusHome.Start inherits the previous run's state: its log, its loaded skins and its static event handlers. Old handlers then fire again, so tests interfere with each other. Every start should behave like a fresh process.

Right now Start simply spins up the program thread. Whatever an earlier start left behind stays in place. That includes the open log from Mobilus.Helper.Log, SkinManager.Current, and every handler subscribed to static events. The leftover handlers matter most. Static events on SdlDotNet.Events, Mobilus.Media.MediaManager and Environment keep the earlier instance's subscribers. When the new run raises a click, quit or media event, those stale handlers act as well. The new screen and music tests, which check logged lines, screen names and playback, would then see duplicated or wrong effects.

To get a fresh start I dispose the log and set SkinManager.Current to null. For the events, I reflect over the non-public static fields of those three types and set every field whose type is a Delegate to null. That avoids chasing each subscriber and unsubscribing it by name. Some delegate-typed static fields may exist in those types that aren't event backing fields. I should still look at whether clearing them is harmless.

Tests should run in any order and in sequence, and each run should only see effects from its own handlers.